The main menu's mods window does not list the mods found in the player's Mods folder. Saves do not record which mods the game ran with. Loading a save made with a mod that is no longer installed goes ahead silently when it should warn. The mods window should name each mod found. Picking such a save in the load window should show the missing-mods popup instead of loading, and cancel should close that popup. Players need this so they can see why a save may not work.

Right now a save slot's click calls GameManager.Load(saveId) directly, and PCGameSaveData has no record of mods. Nothing can notice a missing mod until it is written at save time. I'll add a Mods list to the save data and fill it from PCModsManager's mod names when the game saves. A mod's name is just its folder name under Mods. A ModsList joins those names one per line, probably for the mods window to show. On click, the slot view reads the save and takes the mods it lists that are not among the current ones. If none are missing it loads as before. Otherwise it activates the MissingModsPopup and fills it through SetPopupContentForMissingMods. That method wants a dictionary of tuples that includes a workshop id. A local mod has none, so I pass an empty string. An older save without the field probably reads as an empty list, and it should load as before.

The test first needs a real Mods/Sample folder under persistentDataPath. It boots, quick-saves through the pause menu, and goes to the main menu to check that the mods window text is "Sample". It then deletes the folder and boots again so the mod list is re-read. Next it opens the load window and clicks the QuickSave slot. It asserts the popup text contains "Sample - Sample", and that UICancel hides the popup. The popup field and its cancel handling in the scene probably still need wiring and a check.